Under a culture whose decimal separator is a comma, the DXF text for a drawn connection comes out with commas inside its numbers, so CAD programs cannot read it. The output needs point decimals whatever the user's culture is, and the caller's culture must be left as it was afterwards.

Right now the drawing routine builds the DXF entity text by concatenating numbers that are turned into strings under the current culture. The regtan helper then reads those strings back with System.Convert.ToDouble, also under the current culture. The round trip inside the class works either way, but on a comma-decimal machine the written file contains "1,5" where DXF requires "1.5". I want to switch CurrentCulture to InvariantCulture at the start of the method and put the saved culture back just before returning. That way every existing conversion, and regtan's parse, changes together without touching each call site one by one. I also need to update regtan's comment, which still says the parse uses the current culture.

The drawback is that the culture is set on the thread, so the restore has to happen reliably. A test should run the drawing under an invariant clone whose NumberDecimalSeparator is ",". It should assert that the output holds no comma. It should also assert that afterwards CurrentCulture is the very same culture instance as before, not merely an equal one. The test itself must restore the original culture in a finally block so it does not leak into other tests.